Building an activity feed throws when a logged scheduled start or end date change holds a value that isn't in the expected timestamp layout, or holds nothing, as happens when a date is cleared. One such entry breaks the whole list. Such entries should still appear, keeping the change message with the value shown as it was stored.

The message for a changed field is built from the translated "ActivityLogChanged" text, the field name looked up under the "ActivityLog" prefix, and the related value. When IsDateTimeObject says the item is a scheduled start or end date, the value goes through DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss" and is reformatted as "dd MMM yyyy" in the current culture. ParseExact throws on anything else, including an empty string, so a cleared date probably brings down the whole mapping, not just its own line. I'll fold a TryParseExact with the same format, invariant culture and DateTimeStyles.None into the date condition. A successful parse uses the parsed date, and anything else falls back to the raw RelatedValue, which is what non-date items already get. Catching the exception around the call would also work but hides other faults and costs more. A null value would simply fail the try-parse. The comment above needs to say the value is shown as it came. A test should map a "ScheduledEndDateChanged" log with a well-formed timestamp and one with an empty value, and check the messages "Changed the end date to 05 Mar 2026" and "Changed the end date to ".